The UI tests each spell out their own reflection to call a form's protected mouse handlers. The StartTests menu-button click and ChromeTests both do this. The tests should share one common way of raising these events, so the copies don't drift apart and new tests stay short.

In StartTests, the menu-button test clicks the centre of the rectangle that GetMenuButtonRect returns. It does this by looking up Control's non-public OnMouseClick through GetType(Control).GetMethod with NonPublic Or Instance flags, then calling Invoke on the main form with a left-button MouseEventArgs. ChromeTests' Mouse helper does the same thing by hand. TrimTests had its own Raise for this kind of call, and that and the other media helpers are moving into the shared TestMedia base. The same reflection now lives in several places.

I'll call the shared TestMedia.Raise(main, "OnMouseClick", args) here instead. The MouseEventArgs stays the same, and so does the Cursor.Position setup. StartTests still uses BindingFlags for GetMenuButtonRect and MenuMain, so its Reflection import has to stay. Raise needs to be a Shared member so StartTests can call it without inheriting TestMedia. Otherwise it would get a temp folder and an output-directory swap it doesn't need. The test should still pin down that menu.Visible is True after the click.